The UI control classes can't be written to or read from XML today, because XmlSerializer fails on their texture and font properties (Texture2D, SpriteFont). We want these controls to serialize cleanly, for example to save layouts. The graphics resources don't need to be persisted and can be reloaded at runtime.

This control exposes BorderColor, InnerColor and DisabledColor as public Texture2D properties, and FontValue as a public SpriteFont. XmlSerializer walks every public read/write property. These are graphics-device resources with no parameterless construction path and nothing meaningful to write out, so serializing the control throws. The fix is to mark each of these four properties with XmlIgnore so the serializer skips them. The plain data properties, such as rectangles and text, still serialize. I'd rather not turn these into methods or wrap them in surrogate types. That would break existing callers, and we can rebuild textures and fonts from content after loading anyway.

This has to be done consistently across the other controls' FontValue, BorderColor and InnerColor properties. The list control probably also needs public accessors for its arrows, checkbox and step so they get serialized. The file needs the System.Xml.Serialization using, which still needs a look. A test should round-trip a control through XmlSerializer without throwing and check that the non-graphics values survive.